Several identifiers in the DragAndDrop code are misspelled, among them a "Covert" method for building the "0.000"-style number format. These typos make the code harder to read and to search. The names should be spelled correctly, with behaviour left exactly as it is.

In this file, a handler parses obj.Text as a uint and, when that succeeds, calls the private helper CovertToStringFormat with the PropertyValue and the parsed count. By its comment, the helper rewrites only a property that already holds a string, appending one "0" per pass, so 3 gives "0.000" and 0 gives "0.". The name says "Covert" where "Convert" is meant. I am renaming the declaration and its single call site here to ConvertToStringFormat and leaving the body alone, because this is a readability fix and not a behaviour change.

The same typo appears in another class's string-returning helper, so I am fixing both together to keep searches consistent. I am also correcting other misspellings across the project, such as InitializedUserInterface, CreateProperyListPanel, barAgle and the "fildsView" regions. The method is private, so nothing outside the class should break. Still, I want to check for reflection or string references to the old names. A rebuild plus the existing format tests (3 → "0.000", 0 → "0.") should pass unchanged.